When a page view has no image to display, the background fill uses the control's raw client rectangle rather than the area the display layer actually treats as the client area. The fill can then miss or overrun the real drawing area. The double-buffered blit also leaves the GDI device context in a changed state. The empty view should be filled exactly and the DC left clean.

In the empty-view path I raise the scroll bar notification, copy the default layout's background, and then fill with pageView.ClientRectangle. Every other drawing path probably works out its area with _Draw_GetClientRectangle, which takes the device and can account for things like scroll bars. The raw WinForms rectangle can differ from that, so the fill may not match. I'll build an ImGearRectangle, fill it through _Draw_GetClientRectangle(pageView, device, false, 0L, ref backgroundRect), and pass that to _Draw_DrawWindowBackground. The arguments false and 0L should be checked against how other callers in this file use them. Reusing the helper is better than adjusting ClientRectangle by hand.

In the buffered blit I select hBitmap into bufferHdc and throw away the return value. Then I call DeleteObject on hBitmap while it is still selected, and GDI won't free an object that is selected into a DC. I'll keep the old bitmap that SelectObject returns, restore it after BitBlt, and only then delete. A test should check that the empty-view fill covers the computed client area with scroll bars present, and that repeated redraws don't grow the GDI object count.